When a popup window is shown with a positive Delay, the UI freezes for the whole delay because the wait blocks the UI thread. The window should stay responsive while it waits before closing. It should also clean up its timer and its subscriptions to owner events once it closes.

Right now the appear timer's Tick handler checks each appear effect and, once both are done, it stops and disposes the timer and then calls Thread.Sleep(Delay) when Delay is at least zero. That handler runs on the UI thread, so for the whole delay the form cannot paint or respond to input. Instead of sleeping, I reuse the appear timer. The first time the effects finish with Delay > 0, I mark the timer through its Tag and set its Interval to Delay. The next tick then reaches the existing stop-and-dispose branch and starts the closer as before. With Delay of 0 or less, Tag stays null and we fall straight through, so there is no extra tick. I should double-check that Tag is not already used elsewhere, and that a zero Delay behaves the same as it did before.

Separately, the form never removes its Owner.Move and Owner.VisibleChanged handlers, and the closer timer can outlive the form. Overriding OnFormClosed lets me dispose the closer and unhook both events. A test should show that the window repaints during the delay and still closes afterward, and that moving the owner after close does not touch the disposed form.